In the data point subscription service, every method that looks up a device's poll manager stores it in a local named `ppm`. The abbreviation says nothing about what it holds and differs from the type name `DevicePollManager`. Anyone reading subscribe, unsubscribe, force-read or the start/pause/resume methods has to work out what `ppm` means. The local should have a clear, consistent name in every method, matching what it is. Behaviour must not change at all: same lookups, same calls, same return values.

The service keeps a dictionary, `_pollManagers`, keyed by device id, with one `DevicePollManager` per device. `SubscribeDataPoints` either creates a manager and adds it, or fetches the existing one. It then adds each requested point, force-polls any that `AddPoint` reports as new, registers the callback, calls `Init` with `OnPollManagerDataPointChanged`, and starts polling. The other methods each fetch the manager with `TryGetValue`: the two unsubscribe methods, `ForceReadDataPoints`, `StartReadOut`, `PauseReadOut` and `ResumeReadOut`. In every one of them the local is called `ppm`. That abbreviation is probably a leftover from an earlier name for the type. It does not read as "device poll manager" and is opaque to anyone new to the class.

The fix is a pure rename of the local to `pollManager` in each method, including the `out var` declarations. I considered `manager` or `devicePollManager`. `manager` is too vague in a class that also manages callbacks. `devicePollManager` is redundant, because the method parameters already make the device explicit. `pollManager` also echoes the field `_pollManagers`, so the field and its elements read together. I am not touching the field, the type, or any public signature, so no callers need to change.

I need to keep the control flow exactly as it is. Any odd behaviour I notice is out of scope for a rename. In `UnSubscribeDataPoints`, `isPolling` is overwritten on each loop pass, so only the last `RemovePoint` result decides whether polling stops. Some methods use `?.` on the manager and others don't. Those stay as they are, and only the identifier changes. Each local is scoped to its own method, so the new name cannot collide with anything else. I should still check that no method already has a local or parameter called `pollManager`. The `out var` pattern variables live in the enclosing method scope, so a collision there would be a compile error rather than a silent problem.

Nothing else should need to change. The rename is local, and the method bodies here are the only places it appears. A quick search for any leftover `ppm` in this class, in its comments or doc blocks, is worthwhile so the old name doesn't linger.

Behaviour is unchanged, so existing tests around subscribe and unsubscribe should pass untouched and no new test is strictly required. If coverage is thin, the useful things to pin down are these. Subscribing twice for the same device reuses one manager. Unsubscribing the last points stops polling and removes both the manager and the callbacks entry. `UnSubscribeAllDataPointsForDevice` returns true only when a manager existed. Those checks would also guard any later refactor that goes beyond naming.